The quarter helpers in the common date utilities are hard to read. They compute the current quarter into a local variable named `Month`, even though it holds a quarter number. They then compare it against the bare literals 1 to 4. One nearby method also has a stray double semicolon. Readers easily misread what the branches mean. The project already has named quarter constants, and these methods should use them so the code reads consistently. The quarters and date ranges returned must stay exactly as they are today.

Two methods work out the current quarter. `GetDateQuarterly` and `GetStartDateNextQuarterly` both divide `DateTime.Now.Month` by 3 as a decimal, take the ceiling, and store the result in a local called `Month`. That value is really a quarter from 1 to 4, so the name is misleading. The branches compare it to the literals 1, 2, 3 and 4.

In `GetDateQuarterly`, quarter 1 maps to October 1 of the previous year. Quarters 2 to 4 map to January 1, April 1 and July 1 of the current year. The end date is always the end of the month two months after the begin date, and any other value throws. The return value is 4 when the current quarter is 1, and otherwise the current quarter minus 1. In `GetStartDateNextQuarterly`, each quarter maps to the first day of the following quarter, rolling into next year from quarter 4, and keeps the time of day from `sendDate`.

I'll rename the local to `quarter` and compare it against `QuarterlyConst.FirstQuarter` through `FourthQuarter`. The wrap-around return becomes `QuarterlyConst.FourthQuarter` instead of 4. I'm not restructuring into a switch or an array lookup. Keeping the if/else chain makes the change a pure readability edit that is easy to review against the current behaviour. While I'm in the file, I'll drop the extra `;` after the return in the start-of-month helper.

The main thing to check is that `QuarterlyConst` exists and that its members are numeric constants that convert implicitly to decimal. If so, both `quarter == QuarterlyConst.FirstQuarter` and the ternary that mixes the constant with `quarter - 1` compile and still produce a decimal. If the members turn out to be enum values, the comparisons would not compile and I'd need to rethink. Their values must also be exactly 1, 2, 3 and 4, or the branch mapping changes silently. Nothing else in the file needs to change, and callers see the same signatures.

A test should confirm the outputs are unchanged. For each quarter it should check the returned previous-quarter number, the begin and end dates, the January-to-March case returning the previous year's October-to-December range with 4, and the next-quarter start date including the year roll-over. Both methods read `DateTime.Now` directly, so a test can only cover the current quarter unless time is made controllable. That would be a separate change. For now, a test that checks the current date's results against independently computed expected values is probably the practical option.